When a ClienteFoto row is inserted, the object's ClienteFotoID is set by reading the largest ClienteFotoID in the table right after the insert. If another insert lands in between, or the highest key isn't the one just generated, the object ends up with another row's ID, and later updates or deletes hit the wrong photo. A null result also throws an unhelpful InvalidOperationException. After an insert, ClienteFotoID should hold exactly the key the database generated for that row.

Insert executes the INSERT through DatabaseObj.Current.ExecuteNonQuery and then runs a second query, "SELECT MAX(ClienteFotoID) FROM ClienteFoto", casting the result with "as int?" and taking .Value. That is the largest key in the table at that moment, not necessarily the one this insert produced. A concurrent insert between the two calls gives us the wrong ID, and a DBNull result makes .Value throw. The comment next to the assignment documents this max-of-table behaviour, so it goes away, and the header comment should describe reading back the generated identity instead.

The right value is the identity generated by this insert, which is per-connection state. I want SELECT @@IDENTITY, but Enterprise Library's ExecuteNonQuery and ExecuteScalar probably open and close their own connection per call, in which case the second call would not see the first call's identity. Wrapping both calls in a TransactionScope should make Enterprise Library reuse one connection for the scope, so @@IDENTITY then belongs to our insert. That needs a using for System.Transactions, and I call scope.Complete() after both commands. I prefer this to folding the INSERT and SELECT into one batch because the parameterized command stays as it is. SCOPE_IDENTITY would be stricter, but whether the target database supports it still needs checking, and @@IDENTITY is what I rely on here. Convert.ToInt32 replaces the "as int?" cast, since the scalar may come back as a decimal or another numeric type.

A test should insert rows and check that each object's ClienteFotoID matches the row actually stored. It should also cover a table whose existing maximum key is higher than the new identity, where the old MAX query would have returned the wrong key.